When collecting geometry points for an object and its children, the result includes extra points from children that the main child enumeration skipped, because a second child lookup runs afterwards. The point list should contain only the object's own points plus those of the children already enumerated, so that downstream geometry reflects the intended set.

In both point-gathering blocks, the code first walks `cobjs` and adds each child's points via `geomPointItem.GetObjectPoints(cobj.Id, true, cobj.zuVellenixlNumber)`. In the first block it also adds part points through `GetObjectPartPoints`. It then calls `obj.GetChildList(true)` a second time and appends points for every returned child whose `Id` is not in `cobjs`. The comment describes this as skipping children already added, but the net effect is to pull in any object that the `true` lookup returns beyond `cobjs`. These are probably deeper descendants or children that the first enumeration deliberately left out. Their points leak into the list.

The fix is to drop that second pass in both places, not to tighten its filter. The `cobjs` loop already defines which children belong, and a second lookup with a different argument only creates divergence. It also costs an `Array.Exists` scan per child. Both blocks need the same change so the two paths stay consistent. How `cobjs` is obtained still needs a look, to confirm it covers every child that should contribute. A test should build an object whose `GetChildList(true)` returns a child absent from `cobjs`, then check that child's points no longer appear. It should also check that the points of the `cobjs` children and of the parts are still all present.